Squad changes made in a saved competition do not stick. If I put a substitute keeper in goal before a match, the next match can start with a different keeper again, because which keeper starts does not follow the lineup order I set. Outside saved games, the bench is built from each player's position in the squad list, so it can repeat a starter or leave out a squad member. Saving a team also writes its "open" flag in a form the database does not store as 1 or 0. The lineup I set should be the one that plays, and a saved team should read back the same way.

In `loadPlayers(SqliteDatabase)` the starters are the first ten outfield players and the first keeper by id. The keeper query orders by id and takes the first `rol='G'` row. The bench comes from a separate query that skips the first eleven rows by id, whatever their role. That matches the starters only when the first keeper happens to sit among those eleven rows and all the others are outfield players. Otherwise one player gets counted twice and another goes missing. I would rather apply the same selection rule the starters use than tune the offset. So I fetch the squad in id order and skip the first ten outfield rows and the first keeper row. Everyone else goes on the bench. A squad with fewer than ten outfield players, or with no keeper, just ends up with a short or empty bench. I build the bench as a list and convert it to the array at the end.

In the savegame overload, the goalkeeper is `table.Rows[0]` from an `id in (...)` query. That query has no ordering, so the order SQLite returns is effectively arbitrary. It does not follow the lineup the user saved, which is why a keeper swap can revert on the next load. I sort the rows by `lineup_order` before picking the first row. That dictionary needs an entry for every id the query returns. The cast to int assumes its values are stored as ints, and I still need to confirm that `table.Rows` can be reassigned. The rest of that method reads from `table` after this point, so those later uses need a look to make sure the new order does not disturb them.

`getUpdate` concatenates the `open` bool straight into the SQL, which produces "True" or "False". I write `(open?1:0)` instead, on the assumption that the reader of that column probably expects a number.

For tests, I want one that plays a competition match, injures the keeper and a starter, and swaps them for a spare keeper and a fit substitute in the lineup screen. It should check that the preview no longer shows the injured marker. It should also check that the chosen keeper is still in goal after the following match. The bench change deserves its own check that nobody appears both on the field and on the bench.